The PlayZone window-opening code wraps many values in casts they don't need. Results of U3DUtils.NEW<T>() are cast back to the T they already are, for example (GChildWindow) and (TopListPart). Global.MainCamera is cast to UnityEngine.Camera. The Z-order value GChildWindow.ZZ is cast to (double) before it is passed to Canvas.SetZIndex. These casts add noise, hide the real types and may trigger analyzer warnings. I want them gone across the PlayZone partial files with no change in behaviour, so the UI code reads cleanly.

In this file each child window and part is created through GameEngine.Logic.U3DUtils.NEW<T>(), and the result is then cast explicitly to that same T. This covers TopListWindow, topListPart, GongnengIconWindow and gongnengIconPart. When the top list closes, the camera is read from AldaRix.GameEngine.Logic.Global.MainCamera and cast to UnityEngine.Camera before currCamera.enabled is set. The same pattern repeats in the other PlayZone partials: the chat, friends, skill and attribute windows, and the ZZ handling that casts GChildWindow.ZZ to double for Canvas.SetZIndex.

The generic NEW<T> probably returns T, so each cast to T is an identity conversion and can go. The same holds for MainCamera if it is already typed as UnityEngine.Camera. Before dropping each cast I need to check the declared types of NEW<T>, Global.MainCamera and the SetZIndex parameter. If NEW<T> actually returned object, or MainCamera were a base type, removing the cast would break the build rather than be a no-op. For SetZIndex, if the parameter is double then ZZ converts implicitly, and overload resolution should not change. I'll only strip casts that the compiler accepts without them. I am not adding var or changing declarations, which keeps the edit small and mechanical.

Some partial files beyond these need the same sweep, so I'll search for the "(X)…NEW<X>()" pattern and the "(double)GChildWindow.ZZ" pattern across PlayZone. No logic should change: window flags, Root.Children.Add order and the delegates all stay the same. The verification is mainly a clean build. A quick smoke test should open each affected window, close the top list with the camera re-enabled, and confirm that stacking order still raises windows as before.